Two private string-array fields, m_striUsersToRemove and m_striConferenceCallToPlace, carry the "stri" prefix. That prefix reads as a single string, but the fields hold arrays, and sibling fields such as m_arriSelectedUsers already use "arri". Rename them to match the array convention so the naming is consistent and not misleading. Behavior must not change.

The class keeps several lock-guarded private fields behind properties. The names use a prefix to show the type. m_striUserToAdd is a plain string and m_arriSelectedUsers is a string array. The two fields that back UsersToRemove and ConferenceCallToPlace are declared as string[] but named with "stri". Anyone reading the property bodies would expect a single string. This is only a naming slip, so the fix is to rename both fields to the "arri" form. Their types, initial null values and the locks around them (LockUsersToRemove, LockConferenceCallToPlace) stay as they are.

The only references I need to update are in the getters and setters of the two properties. Because the fields are private, any other use would have to sit in this same class. I don't need to search the file for stray direct uses outside the properties, since the build would catch them anyway. The public surface doesn't change, so no callers are affected. No new test is needed. A successful compile and the existing behavior of the two properties under their locks are enough to confirm the rename.